The player firing code keeps its weapon timing in three fields named test, test2 and test3. Those names say nothing about what they do. One drives the missile shot, one drives a steady extra shot, and one makes the turrets take turns. Anyone tuning fire rates or chasing a firing bug has to trace every use before touching them, and the comment beside them just repeats the meaningless names. I want these counters named for their jobs, with the comment saying what each one controls. Firing behaviour must stay exactly as it is now.

While the right stick is held, the firing path sets doFire and then steps three counters. The first, test, goes up by one each frame and wraps with modulo 6, so it cycles through 0 to 5. The second, test2, goes up and wraps with modulo 5, so it cycles 0 to 4. The third, test3, flips between 0 and 1 each frame. Further down, these values pick which shots fire. test == 1 gates the branch that counts a bullet and sits beside firePlayerMissile. test3 == 1 or test3 == 0 decides which turret fires at each shot-power threshold (freqThreshold, freqThresholdHigh, freqThresholdHigh2). test2 == 0 gates a regular extra bullet when there is no ultra beam.

The problem is only the names. Nothing in the logic is wrong, but "test" hides the fact that these are cadence counters for separate weapons. I name each one for what it controls. test becomes missileCycle, because its check sits beside the missile branch. test2 becomes steadyShotCycle, since it fires once every 5 frames whatever the music is doing. test3 becomes turretAlternate, since all it does is let the main and spread turrets fire in turn. I rewrite the comment to use the new names and to describe the turret toggle, which the old comment left out.

I could fold these into one frame counter and test modulo values at each use site. That would change when each counter moves relative to the others. steadyShotCycle steps later in the block than the other two, after the rotation update, and all three advance only while the stick is held. A shared counter risks shifting phase, and the goal is no change in behaviour. A straight rename keeps every comparison, every modulo and the order of the steps exactly as they are.

Edge cases are few because the logic is untouched. The one thing to watch is an exact one-to-one swap. Every read of test3 must become turretAlternate, with the same 1 or 0 on the same branch. If I swap one, a turret fires on the wrong frame and nothing complains. The fields are private, so the rename probably stays inside this class. I still need to search for any other use, such as reflection, save or network state, or debug display, before I rely on that. Similar cleanups in other files, such as flag becoming allUnlocked and roary becoming label, are separate local renames that do not touch these fields.

A test should pin the cadence as it stands. With the stick held for many frames and no ultra beam, the missile-branch shot should happen on every sixth frame, and the steady shot on every fifth. The turret conditions should alternate each frame at a fixed shot power. Counting bullets through numBulletsTotal over a fixed number of frames, before and after the rename, should give identical totals.